Aborting a preview immediately after starting it does not reliably stop that preview. If the abort comes before the background thread has really begun, it misses the new run. That run then completes and the preview shows renamed names, for example "a.txt" previewed as "A.txt" under an upper-case filter, even though the user cancelled it. An abort issued at any moment after a preview is started should stop that run, so the previewed names stay as they were. A regression test should exercise this timing repeatedly, because the failure is a race.

In the rename item list, StartCalcPreview sets IsPreview, creates the thread and starts it. The Applier itself is created only inside ApplierThreadStart, on the new thread, just before Apply is called. So after StartCalcPreview returns there is a window in which mApplier still holds the previous run's applier, or nothing at all on the first run. AbortPreview probably works through mApplier, and so does CurrentCalced. An abort in that window therefore goes to the wrong object, or does nothing. The new thread then creates a fresh, unaborted applier and runs every filter to the end.

The fix is to create the applier in StartCalcPreview, next to the existing assignment of IsPreview and before Start. That way the object AbortPreview talks to is already the one the thread will use. ApplierThreadStart then only calls Apply on mApplier. The existing comment about fields being set before Start already states this reasoning for IsPreview, so I extend it to cover the applier.

I could instead have AbortPreview set a flag on the list that the thread checks after creating its applier. That adds a second piece of abort state and still leaves a gap between the check and the assignment. Handing the thread a ready-made object is simpler and leaves no such window.

The test has to make the run unable to finish before the abort arrives, while still letting the abort land before or after the thread starts. The existing test helper, GroupFailingFilter, can only throw when its Fail field is set. I generalise it into GroupHookFilter, which calls a Before action from BeforeGroupApply and leaves names untouched. The failing-filter test sets Before to throw and later to do nothing, which keeps its meaning. The new test adds an upper-case filter plus a hook whose Before waits on an AutoResetEvent. It then loops 50 times: start the preview, call AbortPreview, set the event in a finally block so the thread can never be left blocked, wait for the calculation, and assert the preview path is still the original "a.txt". Looping is how the test covers a race, since a single try might always fall on the side where the old code already worked.

I still need to check that AbortPreview and CurrentCalced only read mApplier and do not assume it is recreated on the worker thread. I also need to check that nothing else assigns mApplier.